When the configured logo URL uses HTTPS, the hall treats it as a relative path instead of a full address, so the logo does not load. Separately, if the hall UI or the reconnect hall prefab fails to download, the code crashes on a missing asset bundle and the loading message can stay up. Errors during net-cut recovery are also swallowed silently. These failures should be handled cleanly and logged.

The logo check only looks for "http:" in ConfigInfo.LogoUrl before using it verbatim. An "https:" URL fails that test and falls through to the else branch, which probably builds a path from some base. I'll accept either scheme. Checking for "https:" directly is clearer than matching a looser substring like "http", which could also match other text. The two coroutines, CreateHallUIManager and CreateHall_Cut, yield on the asset download and then go straight to Instantiate(assets.assetBundle.mainAsset). When the download fails, assetBundle is null and this throws.

In both coroutines I'll check assets.error and assetBundle for null, log the error, and yield break. In CreateHallUIManager I also call Loading.Instance.HideLoadingMsg() so the loading message doesn't hang. The empty catch in the MSG_S_GAME_NET_CUT_FINISH_INFO handler hides every failure. I'll catch Exception and log it. That may need a using System if the file doesn't already have one, which still needs checking. A test should cover an https logo URL being used unchanged, and a failed bundle load that logs, returns without instantiating, and hides the loading message in the hall UI case.